Cloud drive support is incomplete. Google Drive sign-in does nothing and its calls are hard-wired to the real service, and there is no Dropbox support at all. Users need to sign in to either drive and browse and download files. Developers need to point both drives at a local server or an environment-chosen address for testing.

Right now the Constants class only resolves the association endpoints through Setting, which reads an environment variable or falls back to a localhost address plus a path. GoogleDriveService.Authorize is empty, and its list and download URIs are fixed to the public Google host. I want one place for the drive API bases. Each base comes from its own environment variable, PELRANOR_DROPBOX_URL or PELRANOR_GOOGLE_DRIVE_URL. If the variable is unset, the base sits on the same server as RestUrl. I resolve it against RestUrl with an absolute "/" path, not the way Setting concatenates, so it lands at the host root even when RestUrl carries a path. The bases end in a slash because callers append relative segments.

The other pieces go here too. There is a shared Timeout, which the new DropBoxService passes to its HttpClient. There is a single CloudCallbackUrl for the web authenticator. GoogleDriveService and the new DropBoxService then build their URIs from these. A test should pin down two cases: the env override wins, and the fallback resolves to the RestUrl host root with the trailing slash kept.